The field that carries an incoming log message between the data callback and the UI-thread handler is called `str1`, which says nothing about what it holds. I want it renamed to something descriptive so the logging path is easier to read and maintain.

In this form a callback stores the incoming `data` string in the field `str1` and then calls `Invoke(new EventHandler(AddData))`. `AddData` runs on the UI thread and passes the timestamp ("HH:mm:ss"), " - " and `str1` to `AddText`. The field is only a handoff slot between the two methods. `povely`, `krok` and `pocet_pruchodu` around it are named for what they mean, but `str1` is not. Another form in the same namespace uses the same pattern with its own `str1`, and its communication-error suffix sits in a vague `data2`. I am renaming those too, so the same idea has the same name in both forms.

I am choosing `str_message` so that it follows the existing underscore style. I am not changing how the value is passed. Replacing the shared field with a closure over `data` would change threading behaviour, so it is out of scope. This is purely a rename. The field is private, so only its assignment in the callback and its read in `AddData` need updating. The compiler catches any use I miss, and no new test is needed: the log output should stay character-for-character the same.